When the DNS-lockdown service fails to set a network adapter's DNS servers, nobody ever finds out. If WMI reports a failure through its return code, the service ignores it. If an exception is thrown, the service shows a message box, which a service has no desktop to display. Both kinds of failure should be recorded somewhere an administrator can see them.

Today the code calls InvokeMethod("SetDNSServerSearchOrder", …) and throws away the returned object, so a non-zero ReturnValue from WMI passes as success. Only exceptions reach the catch block. That block calls Interaction.MsgBox, and a service has no interactive desktop, so the message is never seen. The fix is to read ReturnValue from the result object. Per the WMI convention for this method, 0 means success and 1 means success with a reboot required. Anything above 1 becomes an exception carrying the code, so it follows the same path as other errors. I don't want to treat 1 as a failure, because that would flood the log on adapters that simply need a reboot.

In the catch block I'll swap MsgBox for AddEventLog(ex.Message). I expect AddEventLog already exists in this class and writes to the event log, but I still need to confirm its signature. Conversions.ToUInteger has to handle a null ReturnValue cleanly. A test should confirm that return codes 0 and 1 produce no log entry, that 2 or higher logs "SetDNSServerSearchOrder returned N", and that a thrown exception also gets logged.